After CodeMeter finishes installing, the install handler stays blocked for a couple of seconds plus however long it takes to start the CodeMeter service. This delays the rest of the bootstrapper. Anything waiting for the service start to finish can also hang when the start routine exits early, for example because CodeMeterCC.exe is already running or the bootstrapper is uninstalling. The service should start without blocking installation, and every exit from the start routine should be reported as finished.

The completion handler sets m_bCodeMeterInstallCompleted from IsCodeMeterInstalled, then calls Thread.Sleep(2000) and StartCodeMeterService inline, on whatever thread raised it. The flag is recorded first so ExecuteCodeMeterInstalledCheck can stop waiting. Even so, the handler itself does not return until the sleep and the whole service start are done. I want to keep the ordering: record the install result, then queue the sleep and the start together on ThreadPool.QueueUserWorkItem so the handler returns at once. I am choosing the pool over a dedicated thread or another BackgroundWorker because this is a one-shot, fire-and-forget job.

Running the start in the background means callers can no longer tell that it is finished by the call returning. So StartCodeMeterService has to clear m_bStartCodeMeterServiceExecuting on every exit. That covers the CodeMeterCC.exe-already-running return, the m_bUninstallmode return, and the normal end. Where that flag is set to true, and what waits on it, still needs a look. An exception thrown inside the routine would leave the flag set, and on a pool thread an unhandled exception can bring the process down. Tests should check three things: the install flag is set before the start begins, the handler returns promptly, and the executing flag is false after each of the three exits.